When a building upgrade is sped up with items and no free VIP speed-up window applies (the server reports do_free as false), the item speed-up dialog will not let the player raise the count past one item. This holds even when much more time is left and the player holds enough items. The player should be able to pick as many items as the remaining time needs. The same limit should be lifted for the talent and tactic queues that use the free-talent window. Without this fix, players have to use items one at a time.

In _D_Top_SpeedUpComplex, the building case sets _leftEnoughAmount from _btInfo.GetCanFreeVipSpeedUpLeftTime(), meaning the time left before the free VIP window would cover the rest. The dialog probably uses _leftEnoughAmount together with _speedUpAmount to decide how many items it is sensible to allow. When there is no free window, that call probably returns a negative value. The dialog then treats the remaining need as nothing and caps the selection at a single item. The TacticByBuild and TacticByTech cases have the same shape with _pItem.GetCanFreeTalentSpeedUpLeftTime(), so they probably fail the same way.

I don't want to change what the free-window helpers return, because other callers may rely on a negative value meaning "no free window". The narrower fix is in the dialog itself. When the value is below zero, it falls back to the whole remaining time: _btInfo.GetLeftTime() for buildings and _pItem.left_time for the talent and tactic cases. When a free window does exist, the value is zero or more and is used unchanged, so the existing cap that stops at the free threshold stays as it is. The soldier and TacticStudy branches are left alone, and I should check separately whether they have a similar gap.

For the test, I'll serve the doBuildingLvUp reply with do_free switched to false. The test starts an upgrade, reopens the building's dialog, and goes through speed-up into item selection with the first item. It taps Btn_add once and reads the UsePart. The comment says 600 s of time left and two 1-minute items held, so the total should read "总计加速 00:02:00", and no exception should appear.